Two instances that compare equal can get different hash codes when their paths are listed in a different order. Lookups in dictionaries and hash sets then miss entries that should match. Equal instances need to hash the same so hashed collections behave correctly.

Right now GetHashCode returns the hash of ToString(). According to the intent I'm documenting, Equals compares the paths regardless of order. ToString probably renders the paths in their stored order, so two equal instances can produce different strings and different hashes. That breaks the Equals/GetHashCode contract, and a HashSet or Dictionary can fail to find an equal key. I could hash the paths in an order-independent way, for example by XOR-ing or sorting their element hashes. But hash codes only need to agree for equal objects, not to tell every pair apart. So I'll leave the paths out entirely and hash only Project and NodePath. I combine them with the usual multiply-by-397-and-XOR, and treat a null value as 0 so it doesn't throw.

Equals still needs a look to confirm it compares Project and NodePath with the same default equality their GetHashCode uses. If it compared them case-insensitively, for instance, the hashes would disagree again. The mutability warning stays, now limited to Project and NodePath. A test should build two instances with the same Project and NodePath and the same paths in different orders, then assert they are Equal, have the same hash, and collapse to one entry in a HashSet. It should also check that null Project or NodePath hashes without throwing.